This test reaches into the ribbon controller's private menu manager field with its own inline reflection, which duplicates the same lookup already written in the main add-in tests. Two copies can drift if the field changes. The test should get the menu through one shared path.

Right now the test grabs the `_menuManager` field of `RibbonControllerDr` by reflection, non-public and instance, and casts the result to `ExcelMenuManager`. The `ExcelAddinTests` class already has a private `Menu(ribbon)` helper that does the same lookup, and it also repeats that lookup inline in one of its own tests. If someone renames the field, every one of these copies has to be found and fixed by hand.

I'll make the helper internal so this file can call `ExcelAddinTests.Menu(ribbon)`. Then this file no longer uses `System.Reflection` and that using can go. In `ExcelAddinTests`, the inline copy should call `Menu` as well. A public accessor on the controller would remove the reflection entirely, but that means changing production code just for tests, so the shared test helper is the smaller step. Behaviour stays the same. The existing test asserts that refresh gets enabled, and it should still pass with the helper returning the same instance.